Tidy up the purchase-opening and certificate-opening code in this Android class. A local variable is named `Intent`, which shadows the `Intent` type and breaks C# naming conventions. Some one-shot locals also add needless lines. The cleanup must not change behaviour.

In the branch that opens `PurchaseActivity`, the local is called `Intent`. It shadows the type name. It also reads like a static call when `PutExtra` and `StartActivity` use it, and it goes against camelCase for locals. I'll rename it to `intent`. Every use is within those few lines, so nothing else needs to change. `OpenCertificateError` stores a `Handler` on the main looper only to call `Post` once. `OpenCertificateDefaultWay` builds an `Intent` only to pass it to `StartActivity`. Neither variable is used again, so I'll write both inline.

I'm not extracting a shared helper. Each call site is tiny, and this is meant to be a cosmetic pass. Behaviour has to stay exactly the same. The toast still runs on the main looper, the `purchase_id` extra still carries `purchase.Id`, and the certificate URL still opens with `ActionView`. The existing flows are the only check needed: opening a purchase, a certificate that fails to open, and a certificate opened the default way should act as before.